When the scanner probes a CAN vehicle over a J2534 interface, it sends Tester Present. That reply carries no OBD data, so nothing later can check or use it. It also records the responding ECU as a four-digit lowercase id such as "07e8". The set-up and the connection check expect the three-digit upper-case form "7E8", so a car that answered is reported as not connected. The first CAN probe should be a real mode 01 request for the supported PIDs 01 to 20. The responder id should be recorded in the form the rest of the application uses.

In all four raw-CAN probe branches, two with 11-bit and two with 29-bit identifiers, the code writes the ISO-TP bytes by hand. It sends 02 3E 00 padded to eight bytes, which is Tester Present. An ECU answers that with 7E 00. The mode 01 consumers build their expected header from "41 " plus an entry of ahk, so they probably never get a reply they can accept. A reply to 01 00 starts with 41 00 and lists the supported PIDs 01 to 20. That is the answer the rest of the flow is written for, and it still proves the ECU is present. So I change the service byte from 3E to 01 in each of the four payloads and keep the length byte 02 and the padding. DataSize stays lemsg.Length + 4, which is 12, so the Convert.ToByte limit in the comment is not affected.

The second problem is the id stored in resp_byte1 in the 11-bit branches. Today it is Data[2].ToString("x2") + Data[3].ToString("x2"), which gives "07e8": four digits, lowercase, with a leading zero. The connection check elsewhere compares frames[0].hn.ToString("X3") with agp. The monitor's set-up fields, now also split on line breaks, carry "7E8". No string built the current way can ever equal those. I format the high byte with "X1" and the low byte with "X2", so 0x07 0xE8 becomes "7E8". I update the comments on both 11-bit branches to match.

One option is to leave the stored id alone and make the consumers normalise it, by lower-casing or trimming a leading zero at each comparison. That would spread the fix over several readers. The set-up text and agp already use the three-digit upper-case form, so it is simpler to have the producer write that form once. Another option is to join the two bytes into an int and format it with "X3". That gives the same result here, but two per-byte format strings fit the surrounding code and need no extra variable.

On edge cases, an 11-bit identifier has a high byte from 0x00 to 0x07. "X1" always yields exactly one digit there, so the result is always three characters: 0x07DF-range replies such as 7E8 to 7EF come out as expected. A high byte above 0x0F would give two digits with "X1". That cannot happen for an 11-bit id, but it is worth knowing if someone copies this line into a 29-bit branch. The 29-bit branches keep their two-digit storage. The comment about premier_reponseOBD_mm entries differing in length by protocol still holds, now as three digits against two. The second argument to Trame_PASSTHRU_MSG_to_string stays 5 for CAN.

Other paths probably need a look. The KWP, ISO 9141 and J1850 branches may send their own probe and store ids in their own format, so I should check whether they also send Tester Present. Any other code that compares against premier_reponseOBD_mm entries with four-digit lowercase strings would break after this and needs checking too.

A test should pin down three things. The bytes sent in each CAN branch should be 02 01 00 00 00 00 00 00 with DataSize 12. A received frame with Data[2]=0x07 and Data[3]=0xE8 should produce "7E8", and 0x07 0xE9 should produce "7E9". The stored string should equal what frames[0].hn.ToString("X3") produces for the same id, so that the connection check passes for a responding ECU.